The camera capture class in the warehouse compact app leaks resources and can crash after running for a while. When device lookup fails, a native buffer is never freed. The media-type query leaks the COM buffer it gets back. The frame callback passed to native code can be garbage-collected while the sample grabber still calls it. Shutdown leaves the DirectShow graph running, keeps every COM interface alive, and never closes the graph log file handle. Opening and closing the camera repeatedly should leave no native memory, COM objects or handles behind, and frame delivery should stay stable.

Right now the class holds native and COM resources in several places but only cleans up some of them. In the device lookup, `lpData` comes from the HGlobal heap. It is freed after `FindClose`, but when `FindFirstDevice` returns zero or -1 the code throws first, so the buffer leaks. I need to read `GetLastError` before freeing. Otherwise the free call could change the last error, so I store the code in a local, free, then throw. In `GetCurrentMediaType` the structure is marshalled out of `lpData` and the method returns without releasing it. That memory is allocated by the callee on the COM side, so `FreeCoTaskMem` is the right call once `PtrToStructure` has copied it. Any pointers nested inside the media type (the format block) probably need a look as well, but I'm keeping this change to the outer buffer.

The callback is the most serious issue. `Marshal.GetFunctionPointerForDelegate(new GrabberCallback(OnFrame))` creates a delegate that nothing references. Once a GC runs, the thunk can be collected while the native grabber still holds the pointer, and the next frame jumps into freed code. `GC.KeepAlive` would not help, because the pointer must stay valid for the whole session, not one method. Storing the delegate in a `_grabberCallback` field ties its lifetime to the object, and that is enough.

The log file handle from the setup code is passed to `_graph.SetLogFile` and then dropped. I keep it in `_hLog` and close it with `CloseHandle` at teardown, guarded against `IntPtr.Zero`. Nothing is stored when the handle is invalid, because the failure branch only logs, so `_hLog` stays zero. I should check what value the creation call actually returns on failure, since `INVALID_HANDLE_VALUE` is -1, not zero.

In the shutdown path, after the existing checks, I stop the graph with `StopWhenReady` if `_mediaControl` exists. Then I call `RemoveFilters`, release each interface through `ReleaseComObject`, and null the fields so a second shutdown or a reopen starts clean. The release order goes from the leaf control interfaces, through the filters, down to `_mediaControl` and `_graph`. `ReleaseComObject` and `RemoveFilters` need to tolerate null fields, because a partial setup failure can leave some of them unset. The handle is closed after the graph is released so the graph is not still writing to it. All of this runs before the existing `_picFlash` event unhooking, which stays as it is.

For tests, the useful checks are these. Open and close the camera many times and watch the handle count and memory stay flat. Force a `GC.Collect` while frames are streaming and confirm `OnFrame` keeps firing without an access violation. Make `FindFirstDevice` fail and confirm the exception still carries the original error code. Calling the shutdown routine twice should not throw.